Several entity interfaces, IApplicationLayoutFilterItem among them, still inherit the unqualified IImportableEntity and IImportable alongside the DataServiceLayer.Import versions. They should depend only on the DataServiceLayer.Import contracts, so there is a single import contract per entity and no ambiguous or duplicate base interfaces.

Today IApplicationLayoutFilterItem lists both the bare IImportableEntity and IImportable and the fully qualified LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity and IImportable. The bare names probably resolve through a using directive to an older copy of the same contracts. That leaves every implementer tied to two parallel import contracts, and member lookup can become ambiguous. The fix is to drop the unqualified pair and keep the qualified DataServiceLayer.Import ones. Removing the qualified pair instead would tie the entities to the legacy namespace.

The same duplication shows up on IApplicationLayout, IApprovalRule, ICustomerLabels, IOperator, IPartition, IPredefinedMessage and IPrivilege, while IDocumentContent and IPermissionSpecifier duplicate only IImportable, so I clean those up together. Any caller that casts to the old unqualified interfaces, or any implementation that explicitly implements their members, needs a look, and a now-unused using may need removing. A build plus a check that these types are still assignable to the Import interfaces pins this down. The Guid and ComVisible attributes stay as they are.